The test player page has no test coverage. I want a test that opens it as a logged-in user and checks two things. The page must come up in landscape, and the screen must be kept on while it is showing. Without such a test, a regression in either would go unnoticed.

Today the tests drive the app through `Banco`. It starts the test server and a simulated `Telefono`, and it only exposes the screen through the result of running a command. To check a page pushed directly on the navigation stack, I need the screen once the app is idle. So `Banco` gets a `Schermata()` that delegates to the phone's own `Schermata()`. The phone is created with `TempoFermo = true`, presumably so that simulated time does not advance on its own and the rendered screen is stable.

The test starts the session as `Banco.Anna` and pushes `Views.TestPlayer` through `Device.BeginInvokeOnMainThread` on the current main page's navigation. It then asserts two things: that the screen text starts with "== TestPlayer (orizzontale)", which pins the landscape orientation, and that `DeviceDisplay.KeepScreenOn` is true. Whether leaving the page resets `KeepScreenOn` probably deserves its own check later.